The doc comments on the generated Verify methods say the buffer is checked with an "empty" file identifier, but the code passes null. An empty string and null are not the same thing. The comments should match the argument actually passed, so readers don't misread how identifier checking works.

VerifyIdentificationDataWordGet builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, IdentificationDataWordGetVerify.Verify). Its summary, though, says the check runs "with an empty file identifier and no size prefix". Someone reading that could reasonably pass "" elsewhere and expect the same behaviour. Whether the verifier treats an empty string like null still needs a look. Either way, the comment should describe what the code does, which is to pass null. The fix is to change "an empty" to "a null" and leave the rest of the sentence alone. The note that it does not apply to FinishSizePrefixed buffers stays correct, because the second argument remains false.

The same wording appears in many other generated types, such as AxsCfgFilter, MasterState, AppReset, KinCmd2dCircleData and AxsCmdSyncGenericGearInPosData, so each of those summaries needs the same edit. Grammar matters here too: "an empty" becomes "a null" and "The empty" becomes "The null". Nothing changes in behaviour, so no test is needed. A grep for "empty identifier" and "empty file identifier" should come back clean when I'm done.